When opening the connection or executing the reporting command's reader throws, the connection is never released and stays open or leaks. The connection should be cleaned up on failure, while the successful path still hands the caller an open reader it owns.

Right now the method opens the connection and calls ExecuteReader with CommandBehavior.CloseConnection, so the caller closing the reader closes the connection too. The comment says plainly that the method never disposes the connection. That is fine on success. If Open or ExecuteReader throws, though, there is no reader to close, and nothing else ever disposes the connection. I can't wrap the connection in a using block or dispose it in the existing finally, because on success the connection has to outlive this method for the returned reader to work.

So I'll add a catch that disposes the connection and rethrows with a bare throw, which keeps the original stack trace. The success path stays as it is, and I'll reword the comment so it says the connection is disposed only when the call throws. The existing finally stays. I still need to check what it does so cleanup doesn't clash, for example whether it touches the reader or the connection. A test should force ExecuteReader or Open to fail and check that the connection is disposed and the exception still reaches the caller. It should also check that on success the connection is only closed once the reader is closed.